The level-play test suite has no coverage for two interactions. One is the switch block on level 02-01-03: bumping it from below should flip the toggle blocks, and the signpost there should open its tutorial and let the player resume after pressing OK. The other is touch input on the HUD: taps on the right-arrow area should move the player and a tap on the jump area should jump. Both can break without any test failing. I want automated tests that drive real input and check these outcomes.

The level-play tests already use helpers for this kind of scenario. Play loads a level by index, Feed queues scripted input such as "Enter 15", "Right 300", "wait 30" and "tap x y", RunRight runs right until a condition holds, and GameDriver.RunUntil steps frames until a predicate is true or a frame budget runs out. So both new cases can be written as ordinary facts in the same class, with no new infrastructure. Level 22 is probably 02-01-03. I'll read the toggle state straight from CTileMap with GetTile. Before the switch, tile (11,10) is 19 and tile (13,10) is 18. After the bump they should swap, which pins down that the flip is real. Checking only that something happened would not be enough.

For the signpost I wait until EUIScreen.Signpost is active, then feed a short wait, Enter and a long Right. Resuming means the UI is inactive and the player has passed x 500. Requiring actual movement shows that the OK press really returned control. A dismissed screen alone would not prove that.

For touch input I use level 0 and wait for the player to be active. Then I repeat "tap 300 500" thirty times and run for 60 frames. The x position should land between 165 and 400. That range shows the player moved but did not run away, which a stuck input would. A single "tap 800 500" should then lift the player above y 660 within 20 frames. Short frame budgets and bounded ranges keep both tests from passing by accident or hanging.